Creating a second PDF in the same process currently fails, because the document builder tries to install its Japanese font resolver again after the first render. Rendering also breaks on machines where a requested font family cannot be found, and Japanese text should come out intact. Any number of PDFs should render reliably in one session, on any machine, with readable Japanese.

Every call to the document builder assigns a fresh JapaneseFontResolver to GlobalFontSettings.FontResolver. That setting is process-wide, and once a resolver has been used it cannot be replaced, so the first PDF works and the next one fails at that assignment. I'll skip the assignment when the current resolver is already a JapaneseFontResolver, so repeated runs keep the one already in place. A plain null check would also stop the repeat, but checking the type states the intent more directly. If some other resolver were set and already used, the assignment would still hit the same refusal. Probably nothing else sets one, but that needs a look.

Two related gaps get fixed at the same time. The renderer is built with no arguments. I'll construct it with true, which I take to be the Unicode flag, because the Japanese text in the paragraphs should keep its glyphs and stay extractable. In ResolveTypeface, any family other than NotoSansJP goes to PlatformFontResolver, which can return null when the family is not installed. That probably happens for default families requested outside the paragraphs' own style, and it breaks rendering. Falling back to the regular "NotoSansJP#" face drops bold and italic for those families, which I accept. A test should build two PDFs back to back in one process, and it should render a document that asks for a family the machine lacks.